The limited view of a source list falls out of sync with the source. Once it is full, every insert is dropped, even one near the top. A removal leaves a gap instead of pulling up the next source item. The view should always mirror the first Limit items of the source.

Right now Insert in the IListChangeHandler implementation returns early whenever Count has reached Limit, whatever the index. An insert at position 1 of a full view is lost, and the view then shows stale items. RemoveAt forwards the removal and decrements Count, so the view shrinks even when the source still has items beyond the window. Both handlers only track Count. Neither treats the view as a window onto the first Limit source items.

I'll make Insert drop only inserts whose index is at or past Limit. Otherwise it forwards the insert. If Count was already at Limit, it removes the item now at position Limit and leaves Count unchanged. In RemoveAt, after forwarding the removal, I ask GetRange for the source item that has moved up to the last held slot. If one comes back, I insert it at Count - 1 and keep Count. Only when nothing comes back do I decrement. I still need to check exactly which indices GetRange's two arguments cover. Because Count no longer changes in these cases, fewer count-change notifications fire, so the test's expected total drops. The test should pin down three things: a removal with source items beyond the window refills the view back to full, an insert inside a full view pushes the last item out, and the change count matches.